In the software application list form, the two branches that open the "systems per application" window each declare a local variable with the same name, FormElencoHardwarePerApplicazione. One holds a FormElencoHardwareEreditato250 and the other a FormElencoHardwareEreditato300. Reading, searching or debugging this code makes it hard to tell which form version a given line handles. Each branch's variable should say which form version it holds. Opening the window, setting the title, focusing it, loading the hardware table and resetting the cursor must all behave exactly as they do now.

Both branches follow the same pattern. Each sets the MDI cursor to WaitCursor, creates a hardware list form and sets its MdiParent to FinestraMDIMain_global, and builds Titolo from My.Resources.Elenco_sistemi_per_applicazione plus DescrizioneComponenteSoftware. It then calls ShowNoDialogConDati with the server, database, timeout and version values. If that call succeeds, the branch runs Application.DoEvents, calls Focus and CaricaTabellaHardwareAsincrona on the form, and finally sets the cursor back to Default. The only real difference between the branches is the form class: FormElencoHardwareEreditato250 in the first and FormElencoHardwareEreditato300 in the second. Both locals are called FormElencoHardwarePerApplicazione, so the name says nothing about which version is in hand, and a text search for it lands in both places with no hint of which type applies.

I want to rename each local to match its type, FormElencoHardwarePerApplicazione250 and FormElencoHardwarePerApplicazione300. A version suffix matches how the classes themselves are named. It also fits the neighbouring work in the same effort, where call sites are being corrected to pass the intended _internal fields and arguments. Those slips are the kind that happen more easily when names do not line up with what they refer to. I considered factoring the two branches into one helper that takes the form as a parameter. I am not doing that, because the two classes would need a shared base or interface that exposes ShowNoDialogConDati and CaricaTabellaHardwareAsincrona, and I have not checked whether they have one. A rename carries no risk of changing behaviour.

Every use inside each block has to follow the rename: the declaration, the MdiParent assignment, the ShowNoDialogConDati call, Focus and CaricaTabellaHardwareAsincrona. The arguments passed to ShowNoDialogConDati stay as they are. So do the cursor handling around each block, including the commented reset to Default after End If in the first branch and the unconditional reset in the second. I also need to confirm that neither new name collides with another local or member in the method. A probable slip is missing one occurrence: the old name would then be undeclared and the compiler would flag it.

Since nothing should change at runtime, a test should pin down that opening the per-application system list still works on both paths. It should check that the 250 branch produces a FormElencoHardwareEreditato250 child and the 300 branch a FormElencoHardwareEreditato300 child. In both cases the window should be parented to the MDI main window, show the expected title, have its table loaded, and leave the cursor at Default whether ShowNoDialogConDati returns true or false.